The YX purchase app service has two places that decide how detail rows are sorted. One builds database query expressions over detail entities. The other sorts already converted DTOs in memory. Each supports a different set of keys, so the same sort request can behave differently depending on the path. The class header also repeats the base-class declaration in this partial file. Detail sorting should have one source of truth, and the partial file should be trimmed to the part it actually owns.

Today this partial file of YXAppService does two things. It restates the full PurchaseBusinessAppService generic base. It also overrides CreateDetailDTOOrderBy, which maps sale_price, sale_total, send_qty, stock_type, item_barcode, produce_date, place_no, place_name and package_ratio to property selectors over YXDetailDTO. Any other key falls back to base.CreateDetailDTOOrderBy. The entity-expression override above it has a different key set. The DTO override's own comments say that keys like sale_total, stock_type, item_barcode, place_name and package_ratio sort only in the DTO pass. So two lists quietly diverge. RO and PO follow the same pattern, and I'm cleaning those up alongside this one.

I'll drop the base list from this header. A partial class only needs its base stated once, so I have to confirm another part of YXAppService still declares it. I'll also remove the DTO override rather than try to merge the two key lists. If the base DTO hook is going away or being reworked, keeping the override would either fail to compile or keep the split alive. I'll leave the entity-expression override in place.

The edge case is the keys that only the DTO override handled. After this, a request sorted by sale_total or place_name gets whatever the base or the entity path does, probably the default order. I need to check whether those keys should be added to the entity mapping. A test should pin down two things: sale_price and send_qty still order YX details correctly, and an unmapped key falls back to the default ordering without throwing.